The catalogue screen tests cover only one details page's "Related information" sheet: the disease page, reached from the disease list. The other details screens go untested. These are diagnostics, operations, therapies, equipment, articles, videos, opinions and centers. So do the doctor card's nearest free slot and reviews tile, the image gallery, the contacts phone groups and dialing, the web pages that open with the app's parameters, and the test page that shows the push token. Each should have a test that pins down what the user sees or what the app asks the device to do.

Right now there is one fact, ADetailsPagesSheetOpensItsRelatedList. It navigates to the disease list, taps "Желчнокаменная болезнь", opens "Связанная информация" and taps "Отделения". It then checks that the page starts with the list header, contains the surgical department, and does not contain the cardiology department. That covers a single details type. Eight other details pages have the same sheet-and-tile shape, but nothing guards it. A broken binding or a wrong filter on, say, the video or equipment page would go unnoticed.

I'll turn this into a theory that opens each details route directly by query, such as diseaseDetails?DiseaseId=1 and centerDetails?CenterKey=heart. Going through a list for every type would mean depending on each list's wording and ordering, which is noise for a test that is about the sheet. The shared shape is: open the route, tap the sheet button, tap the tile. Then the page should start with "== " plus the header and the first item, and should not contain an item that belongs to another entity. Because the title and first line go into one expected prefix, a single assertion pins both the header and the first row. The negative check catches a list that isn't filtered.

The sheet button isn't named the same everywhere. Equipment uses "Используется в..." and opinions use "Этот отзыв об...". So the sheet label becomes an optional last parameter that defaults to "Связанная информация". Only those two rows override it, which keeps the other rows short.

The doctor page gets its own fact for two reasons. It shows a nearest-appointment line, "Ближайшая запись —\nпослезавтра в 09:00", and its reviews tile opens directly without going through the sheet. The test checks that line on one visit. A second visit taps "Отзывы" and checks the header, the first review, and that the other doctor's review is absent. Relative-day wording like "послезавтра" depends on the test data's clock, so I should probably confirm the fixture seeds times relative to now.

For the gallery, the text dump alone doesn't prove that images load. I'll walk the current page with PageDriver.Walk, take the LazyLoadImage elements, and compare the last URI segments of their UriImageSource with i1.jpg and i2.jpg. That needs the Controls namespace imported. The captions are still asserted from the text.

For contacts, the test taps PhoneAltIconGlyph. It checks that both phone groups render with name, number and hours, and that the last Essentials request is "dial +74951000001". That is the stub the app fixture exposes for device calls.

Web pages get a small theory. The about page, paid services and an article's text should each render a "web:" line with the expected host path followed by ?AppPackageName=. I only pin the prefix, since the rest of the parameters may vary. Last, the test page's "Получить токен" button should raise an alert with the FCM token. I compare it with CrossFirebaseCloudMessaging.Current.GetTokenAsync() rather than a hard-coded value, so the test follows whatever the stub returns. That needs the Plugin.Firebase.CloudMessaging import. The seeded data behind all these strings needs a check against the fixture before I rely on it.